When the mob spawner tries to place an item box on a unit holding bonus item 12, it removes that item even if the unit is then rejected for being next to a player. The bonus item vanishes and no box replaces it. Item 12 should be removed only when a box actually goes on that unit.

In MobSpawnManager, the loop picks a random unit from units. It accepts the unit as a candidate if mapBox, userOn and mobOn are all zero and itemOn is either 0 or 12. Inside that check, it calls MapData_Controller.Instance.FindBonusItemAt(currentUnit).ReleaseObject() right away when itemOn is 12. Only after that does it collect the surrounding units at radius 1 and set nearUser if a player is adjacent. When nearUser ends up true, no box is spawned, yet the bonus item has already been released. The player loses a pickup for nothing, and itemOn probably still reads 12 on a unit with no item.

The fix is to move the release inside the !nearUser branch, just before SpawnFromPool(itemBoxName). That way the item is swapped out at the moment the box is placed. I'm not doing a proximity check ahead of time or restructuring the loop; this is the smallest change that ties the release to placement. The comment above the condition needs updating to say this. A test should pin down two cases. An item-12 unit next to a player keeps its bonus item and gets no box. An item-12 unit away from players gets the box and loses the item.